Word reports produced by the print-report export do not follow the Word document format. Their tables have border settings in the wrong order and lack a column layout, so Word may flag the file as damaged or refuse to open it. The exported document should open cleanly, with the bordered tables intact.

Each report section is written as a heading paragraph followed by a bordered table. The table's properties list the borders as top, bottom, left, right, then the inside borders. The WordprocessingML schema defines tblBorders as a sequence: top, left, bottom, right, insideH, insideV. Word is strict about that order. The table also has no tblGrid after its properties, and the schema requires one. Word's repair prompt or an outright refusal to open most likely comes from these two faults. I could loosen things elsewhere or lean on Word's repair, but the clean fix is to emit the borders in schema order and append a grid.

The grid gets three GridColumn entries with no widths, so Word can size them automatically. That count matches rows made of a label cell plus two value cells, such as a value and its delta against the standard. I should still check how rows are built in case a section ever has a different number of cells. A test should write a report with a standard, a sample and a paper white, reopen it with the Open XML SDK, and check that the paragraphs come out in order. It should also check that the sample's table row values match independently computed L*, ΔL* and density.